In marshal_context, the private cleanup routine and its locals have cryptic names (iv, V, V1). This makes the disposal path hard to read and review. I want clear, descriptive names for the method and its variables, with disposal behaviour left exactly as it is.

Right now Dispose(bool) calls a private method named iv when disposing is true. That method walks _clean_up_list and casts each Object entry, V1, to IDisposable into a local V. When the cast yields a non-null value it calls Dispose on it. The logic is fine, but nothing in the names tells a reader that this is the cleanup step. The names V and V1 also hide which variable is the raw list item and which is the casted disposable. I'll rename the method to clean_up, which matches the _clean_up_list field it drains. The locals become item and disposable.

I'm keeping the as-cast and null check instead of switching to a pattern match or a typed loop. That keeps the behaviour identical: entries that aren't disposable are still skipped. The method is private, so the only caller to update is Dispose(bool), though I still need to check for any other references. No test should change; existing disposal tests should still show every IDisposable in the list is disposed exactly once.